The slice-water code still compares `water.WaterType` against old member names (`FalsaFalda`, `Multilinea`) that no longer match the water-type enum in the model. It has to use the current names, so that it builds against the model and picks the right branch for linear and custom water lines when filtration analysis is off.

In the non-filtration path, this code picks how to compute water pressure on a slice by checking `water.WaterType`. The `FalsaFalda` branch takes only the first water-line part whose head gives a positive resultant. The `Multilinea` branch locates each endpoint on the water polyline and skips vertical segments. The model enum now uses `LINEAR` and `CUSTOM`, and the sibling utilities in this change switch to the same names. The linear branch maps to `LINEAR` and the polyline branch to `CUSTOM`, so I only rename the comparisons and leave the branch bodies alone.

I also drop the `using static QuaveVia.Calculations` import. I add a `ModelObject` alias for `ParatiePlusModel.Model.ModelObject`, probably to resolve a name ambiguity. Anything that came from the static import still needs a check after dropping it. A test should build a stage with filtration off for each of the two water types and confirm that the expected branch sets `pFilt`.